In the window's code for placing pop-up pickers, the parameter that holds the form field being edited is named `drechtksztaltId`. The name is unclear. It ends in "Id", yet it holds a `Control`, not an identifier, and it sits next to `kontrolaId`, which really is a `Guid`. Readers have to check the type to tell the two apart. The field parameter in the button-positioning, multiple-choice-list and date-picker helpers should get a clear name in the file's Polish naming style. No behaviour should change.

Three methods take the field a picker belongs to as a `Control`: `SetButtonCoordinates`, `MultipleChoiceListShow` and `DataShow`. In each one the parameter is named `drechtksztaltId`. `SetButtonCoordinates` reads its `Canvas.GetLeft`, `Canvas.GetTop`, `Width` and `Height`. It uses them to line up the picker's right edge with the field's right edge. It places the picker 1 px above the field, or 1 px below it when `helpTop + buttonTop` would reach `warstwaKontrolkiDruku.ActualHeight`. The other two methods only pass the control on, to `MultipleChoiceListMethods.MultipleChoiceListShow` and `CalendarToolMethods.Show`.

The problem is readability. I can't tell what the name means, and its "Id" suffix suggests a key. Two of these methods also take `kontrolaId`, which is a `Guid` key, so the two parameters look like the same kind of value when they are not. I'll use `kontrolka` ("control"). It matches the Polish names around it, such as `warstwaKontrolkiDruku` and `AktualnyDruk`. It is short and says exactly what the argument is. I'm choosing a plain rename over anything bigger, such as changing the signatures or wrapping the field in a type. `MultipleChoiceListShow` hands `SetButtonCoordinates` to another class as a callback, so that delegate's shape has to stay the same. Renaming a parameter doesn't change its type or its position.

The rename has to be complete inside each method body. That means every `Canvas.GetLeft`/`GetTop` call, the use of `Width` in `helpLeft` and of `Height` in the fallback `helpTop`, and the arguments passed on to the helper classes. If I miss one use it won't compile, so the compiler catches that. I should also check that no other member or local in this class is already called `kontrolka`. A field with that name would be shadowed without any warning, and code in these methods that meant the field would silently use the parameter instead. Callers probably pass arguments by position. If any caller uses a named argument such as `drechtksztaltId:`, it would break, so I'll search the project for that name. The helper classes keep their own parameter names, and nothing there needs to change.

This is a behaviour-neutral refactor. The arithmetic, the `+ 1` and `- 1` offsets, the zoom parsing and the order of arguments all stay exactly the same. No new test is needed to prove the rename itself. The build succeeding is the main check. If positioning tests exist, or get added, they should pin the cases that matter: the picker sits above the field when there is room, it flips below when it would reach the layer's height, and its right edge lines up with the field's. Those should give identical results before and after.